Launching a process as another user through the proxy utility misbehaves. Clear-text network logons pass the wrong logon type, and the startup info handed to the native process-creation call does not match the layout Windows expects. Both should match the Win32 definitions so launches work reliably.

The logon-type enum maps NetworkClearText to 0, which is not the Win32 LOGON32_LOGON_NETWORK_CLEARTEXT value; that value is 8. The other members (Interactive 2, Network 3, Batch 4, Service 5, Unlock 7, NewCredentials 9) already match, so only this one member needs correcting. Any caller passing NetworkClearText to the logon API probably gets an invalid-parameter failure today. Separately, STARTUPINFO lists dwX, dwY and dwXSize but skips dwYSize. Every later field is therefore shifted by four bytes, and cb, if taken from Marshal.SizeOf, is too small. The struct also has no explicit layout or charset.

I fix the enum value and insert dwYSize right after dwXSize. I also mark the struct Sequential with CharSet.Unicode so the string fields marshal as wide strings for the W entry points. I still need to check that the P/Invoke declarations using this struct are the Unicode variants. A test should assert that Marshal.SizeOf(STARTUPINFO) equals the native size for the process bitness, and that NetworkClearText casts to 8.